When a polygon ring is filleted with small edges, neighbouring corner fillets can overlap. The arc at one corner may eat into the part of an edge already used by the previous fillet, and the wrap-around corner can overrun the first corner's fillet. This gives self-intersecting outlines. Adjacent fillets should never overlap.

The loop goes through each corner of the ring and computes a radius with CornerRadius. It then calls TryFilletTangents with the full length of the incoming edge, Distance(prev, corner). The outgoing edge is limited inside TryFilletTangents by lv. But the incoming edge is limited only by its raw length, even though the previous corner's fillet already ends somewhere along it, at end[i-1]. On short edges the two tangent points can cross. For corners after the first I'll pass Distance(end[i-1], corner) instead. Corner 0 has no earlier fillet yet, so it keeps the full edge length.

That still leaves the closing corner. Its outgoing edge leads back to corner 0, whose fillet starts at start[0]. So for i == n-1 I also require Distance(corner, t2) to be no more than Distance(corner, start[0]). Otherwise I take the same path as a failed TryFilletTangents. The fallback code in that branch probably needs a check to confirm it leaves the corner sharp. If a corner fails, start[i]/end[i] must still hold a sensible point for the next corner's available length. I need to verify that the fallback sets end[i] to the corner itself.

Tests should cover two cases. One is a triangle or quad with one short edge between two large-radius corners; it should give non-overlapping tangent points, in order along each edge. The other is a case where only the last corner would overrun the first fillet.